The geometry helpers for the drawing tools use needlessly verbose code: fully qualified System.Drawing.Point parameters and redundant casts where a plain int already converts to float. The same noise appears in several files of the project. The code should read cleanly, with no change in behaviour, so that it stays easy to maintain.

Today PointeDeFleche and Cadre spell out System.Drawing.Point in their signatures, although the same code already uses PointF and Rectangle unqualified. So the System.Drawing namespace is probably already in scope, and the short name Point resolves to the same type. I still need to check that nothing else named Point is imported in this file and would make the name ambiguous. In the arrow tip, the sommet is built as new PointF((float)fin.X, (float)fin.Y). X and Y are ints, and int converts to float implicitly, so those casts add nothing. The other two vertices stay as they are, because baseX, baseY and the products are doubles and still need an explicit float cast.

This is cleanup across the project, not a fix. Elsewhere I also drop System.Windows.Forms and System qualifiers, Affichage prefixes, a pointless partial and an int cast. Behaviour must stay identical, including returning no points when the stroke is under a pixel. Existing tests of the tip vertices and of Cadre with corners in any order should keep passing unchanged.